The image panel controller carries leftover clutter that makes it harder to read. The two falling-avatar routines, the blocking `newmove` and the coroutine `move`, each keep a `tempY` value. It is written but never used. The two places that promote `mTopUser` into `showUsers` copy it into throwaway locals before enabling its `UICircle`. The restart of the `Do` coroutine also stages the position in a temporary first. I want these spots tidied so the code says directly what it does. Behaviour must stay exactly as it is: the same animation, the same list updates, the same coroutine restarts.

Right now `newmove` and `move` both declare `tempY = -1`. Later they assign it the `mUpscore` local y after placing the score label 60 units to the right of the user. Nothing reads it afterward, so it is dead state that suggests logic that isn't there. In the two branches that handle `mTopUser`, the code copies it into `g`, fetches the `UICircle` into `f`, enables it, and adds `g` to `showUsers` before nulling `mTopUser`. The restart path stops the old coroutine, copies `mytemp.localPosition` into `tempP`, and passes that to `Do`.

I'm removing the temporaries instead of renaming or commenting them, because none of them carry meaning. For `tempY`, I drop both the declaration and the assignment. The label positioning stays as it is. For the promotion branches, I call `GetComponent<UICircle>()` on `mTopUser` directly and add `mTopUser` itself. This is still correct because the add happens before `mTopUser = null`. That ordering is the one edge case to keep intact, or a null would end up in `showUsers`. Passing `mytemp.localPosition` straight to `Do` is equivalent, since `localPosition` returns a `Vector3` struct by value. `Do` still gets a snapshot, not a live reference. A missing `UICircle` would throw a null reference the same way before and after.

The same kind of tidy-up applies in the cube-stacking code, where a cached `Renderer` local is only used to set `material.color`. I'll inline `GetComponent<Renderer>()` there as well. No new behaviour means there is nothing new to test. A regression check should confirm that a promoted top user shows its circle mask and appears in `showUsers`, and that the falling animation and score label placement look unchanged.